In the search-results file list, each item's size and type columns depend on whether the item came from a recursive search, not on what the item is. Files found in subfolders show a size of 0 and may get a folder's type name. These columns should come from whether the item is a file or a folder.

After an item's details are read, its ghosted look and overlay icon should also be updated.

This file also needs to build against the current base list view, file list and shell API, which were reworked alongside it.

FileListItem fills its detail columns in RefreshDetails, and its FileSize property reads the size lazily. Both of these decide what the item is from base.m_Recursive. That flag describes how the item was found, not whether it is a folder. For the type column, GetFileType gets the recursive flag where it expects a folder flag. For the size, every recursively found entry gets 0 instead of its real length from RenneBex.IO.File.GetSize. So a plain file found three levels down in a search shows a size of 0 and may get a folder's type name. The fix is to pass IsFolder in both places. Folders still report 0 and keep the folder treatment, and files always read their size from disk.

Once the columns are filled, the item's ghosted state and overlay index can be stale, for example for hidden files or items with shell overlays. The refresh routines for both already exist. I want a small method that calls RefreshGhostedState and RefreshOverlayImageIndex together, so the list can call it right after reading an item's details. Both routines only touch the native item state, so no repaint is forced and there is no flicker during a long search. I prefer this to folding the calls into RefreshDetails, which can run many times for column changes, and the list should decide when to re-apply the look.

The rest is keeping this file in line with the rework around it. The base class overrides appear to have been renamed from RefreshDetailsInternal to RefreshDetails, so both overloads and the inner call sites follow. ShellApi is probably no longer a namespace to import here, because other files now pull it in as a static class, so that using line goes. The icon worker now reaches the FileList's m_LargeImageListHelper and thumbNailImageList directly, since the properties it used appear to be gone. Whether those members are reachable from this class still needs a check. The queued work item now carries the view's WorkerTag instead of DetailsIndice, which keeps it cancellable as one of that view's pending requests. The search side now hands paths to the list through UpdateFromDequeue. The list probably creates a blank item per path and sets it up afterwards, so FileListItem needs a public parameterless constructor that chains to the caption constructor with an empty string.

There are edge cases to watch. IsFolder has to be valid when FileSize is first read, or a folder could be sent to GetSize. It is probably set from the find data before the details run, but I will confirm that. The cached m_FileSize stays at -1 until that first read, so nothing changes for items whose size was never asked for. A folder found by a non-recursive search now reports 0 instead of being sent to GetSize.

A test should run a recursive search that finds both a file and a folder below the root. It should check that the file shows its true size and its extension's type name, while the folder shows 0 and the folder type. A second test should create an item with the parameterless constructor and check that it has an empty caption. It should then read its details and confirm the ghosted and overlay state match the item's attributes.